In the heartbeat code that reads the "avisos" array, the two locals holding each entry's "c" and "f" values have unclear names (aus, sej). A reader cannot tell what they hold. They should say what each value is, and behaviour must stay exactly as it is.

Right now the loop over r["avisos"] reads each node's "c" and "f" as strings inside a try with an empty catch. A non-text value leaves its local null (a non-text "c" leaves both locals null, because "f" is never read), and the other entries are still processed. The loop passes both values, along with t and llave, to Avisos.Verificar, adds any non-null Aviso to the list, and then calls Avisos.Mezclar. The only problem is readability. The names aus and sej are unclear and do not match their role as the entry's content and its signature. I'm renaming them to paquete and firma. I'm not pulling the try into a helper or restructuring the loop, because the existing comment already explains the null fallback and moving logic would only add risk.

The same clean-up of vague locals is happening in other files, such as Orquestador and Alertas, but every change stays local, so no callers need updating. Avisos.Verificar keeps its argument order. A test should confirm behaviour is unchanged. An entry whose "c" or "f" is a number should still reach Verificar as null and not stop the loop. Well-formed entries should still be collected and merged as before.